In A160, the allocation pattern's base-account setting cannot take a tax class from the shared multi-select dialog. The setting dialog has a tax button that opens the common AccMultiSelectRefDialog over the data area's tax classes. On that path the dialog does not behave as it does for its other lists: rows are not placed correctly, searching finds nothing, and there is a risk of a spurious "no data" outcome. The class picked there has to come back on the source account's key, so a user can set a per-account tax class while configuring allocation.

The tax-class mode of the multi-select dialog is only half wired. InitListViewItems_TaxClass sorts a copy of ConditionData.TaxClassList with an inline lambda, by code under m_Collation and then by Id. It then adds each row to the ListView. That ListView carries m_ListViewSorter, and the sorter places every added row using its own Comparer. Nothing sets that comparer to something that understands BETaxClass. So the inline sort is not what decides the final order, and insertion probably goes wrong with a comparer built for another entity. I want one comparison in one place. A small TaxClassComparer deriving from EntityComparer<BETaxClass> can expose a static CompareByCode that both the pre-sort and the sorter's Compare call. InitListViewItems_TaxClass then assigns it to m_ListViewSorter.Comparer before adding rows.

The search box is also dead in this mode. The switch that dispatches find text has cases such as SelectType.AllocationBasis, but none for SelectType.Designated, which is the tax-class selection. I'll add a FindText_TaxClass that rebuilds the list and then removes any row whose code and name both fail StringTool.LogicalContains under the collation. Rebuilding first rather than filtering what is on screen keeps successive searches from narrowing cumulatively. An empty string leaves the full list.

The load-time emptiness check has a switch that sets count per dialog type. It has no case for OutputSpecifyDialogTypeEnum.TaxClassRefDialog, so count probably keeps its default. The dialog then takes the "count == 0" path even when tax classes exist. Adding a case that uses ConditionData.TaxClassList.Count fixes that. The only time the zero branch should fire for tax classes is when the area truly has none.

On the A160 side, the edit works on a copy of the allocation pattern. BEAllocationPattern.Clone currently casts base.Clone(), which is probably a shallow copy. If so, the source and base-account collections are shared, and a cancelled edit or a re-pick could leak into the pattern being viewed. Switching to CloneBySerializer gives a deep copy. That still needs a look at whether every member serializes cleanly, but it is the copy the base class already offers.

The test should drive the real UI path and not call dialog internals piecemeal. It seeds a company with a trial-balance header, pattern 0001, and an expense account whose attribute allows its tax class to change. It also seeds a department, an allocation source on account 10, and two tax classes, codes 10 and 20. It opens A160, searches 0001, and invokes the AllocationBaseKmkSetting's Button_Click. A timer walks the modal stack. On the setting dialog it selects the first row and clicks the tax button through BeginInvoke, so the nested modal doesn't block the tick. On the multi-select dialog it sets the radio to Designated, records the listed names, selects Id 2, and presses OK. Back on the setting dialog it presses OK. Any other modal, such as a message box, is recorded with its text and closed, so a stray "no data" prompt shows up as a failure with its message and does not hang the run.

The assertions pin down several things at once. The step counter must reach 3, so every dialog appeared in order. The recorded list must be exactly "課税004b,非課税004b", which checks code order and that no message box fired. SelectedDataList must then hold a single key with KmkId 10 and TaxClassId 2, which shows the pick travelled back on the source account's key.